The test seed plants a hand-made project "Depot", with a "builder" TFS credential row, straight into the tables. That tests the credentials manager against data the portal never wrote. The manager's test should instead use a project that the new-project wizard creates. It should check listing and updating by user against what the wizard actually stores.

Today the seed for the query library also inserts a project "Depot" owned by 'admin' into Projects and a ProjectCredentials row with source type 1, user 'builder' and password 'old'. Any test of the source-control access manager therefore reads a row shape that I wrote by hand, not one the portal produces. The wizard evidently keeps its credentials in the saved source XML, and the new test reads that XML through SavedSource. So the fixture can hide a mismatch between how the manager reads credentials and how projects are really stored. I'll drop both inserts and the summary's mention of Depot. The seed then holds only the Cx and corporate query groups and the CWE text.

Other tests that relied on Depot probably need checking and reworking. The Wizard helper gains a user parameter that defaults to "builder", so existing callers keep working. The new test creates "Forge" as "carol". It should pin down several things: carol is listed, and her project row appears. An empty password is rejected with "Required field". After an update to "deployer" with password "s3cret", carol disappears from the list, deployer lists Forge, and the saved source XML holds the new user and password.